In the test stable level, the attachable pieces (the rider's hair, for example) are drawn with opaque placeholder art. This hides the colour the game lays under a piece. The pieces should be fully transparent, like the source images, so that the underlying colour shows through and the dress tests can see colour changes on the horse and rider.

For each attachable, the stable level builds one node per piece under attachableObjects and gives it a Renderer through Levels.Renderer with 8 by 8 art. Today that art is filled solid. Real source images are transparent wherever the game expects an underlying colour, such as the rider's hair tint. With opaque blank art, anything laid under a piece is covered up, so a colour or pattern change cannot be observed.

I am also changing Levels.BlankPng so its placeholder PNG is grey plus alpha with alpha 0. I can't tell from here whether the texture Levels.Renderer creates comes from that PNG. Because of that, I set the alpha explicitly on each piece: I take its sharedMaterial.mainTexture, zero every pixel's alpha, then call SetPixels and Apply. This probably requires the texture to be readable, and it touches the shared material's texture, so I should check whether other renderers share that texture too. A test should equip a coloured hair piece and confirm that the colour shows.